Attaching an acquisition identity to a DOSY map overwrites whatever identity the map already records. As a result, a fresh import of the same folder can silently replace the original acquisition's identity. Once a map's acquisition identity is recorded, it should stay fixed. Attaching a different acquisition should be rejected, not accepted.

Right now PrimeMapAcquisitionIdentity.Attach assigns map.Calibration[Key] unconditionally with the captured identity and only then calls ValidateRecorded. That check therefore always compares the study with the identity it just wrote, so it can never catch a mismatch with what was there before. A map computed from one import, when reattached to a new PrimeImport.Bruker of the same root, ends up carrying the second import's identity. The comment on the method calls that a different acquisition. I'll switch the write to TryAdd so the identity is stored only when none exists. ValidateRecorded then checks the recorded identity against this study and the map's project sample. I expect it to throw InvalidDataException on a mismatch, but I still need to confirm that.

For the test, I'm extending DefaultMapPutsEachSignalAtItsD. I keep the study in a local variable, calculate the map, then call Attach with a new Bruker import of study.Root. The test asserts InvalidDataException, which pins down that a re-import cannot displace the recorded identity. I should also check that a first attach on a map with no identity still succeeds, and that attaching the same study again stays valid.